When a gatherer run cannot reach the reporting service, the metrics it collected are never sent. A later run that can reach the service should upload them, along with its own. A failed upload should delay metrics, not lose them. Nothing currently checks this.

The gatherer tests already drive runs through _service. They use _service.Config and _service.Gatherer, call ExceptionSafeExecute, and count what _service.Received() collects. TwoRuns covers two normal runs. Nothing covers a run whose upload fails. That means nothing checks that its metrics survive until a run that can report them. Pointing the reporting address at FreePort() gives a port with nothing listening, which is a cheap way to make the upload fail without mocking the transport. The second run then points at ReportingPort.

The count has to cover only uploads caused by the second run. So I touch TwoRuns first, to let its uploads finish, and take Received().Count after the failed run, before the good one. Then I skip that many entries and count those whose Kind is "metrics". I expect exactly 2: the held-back metrics and the new run's own. Exactly 2 also pins down that the backlog is sent once, not repeated. Whether the gatherer already keeps unsent metrics between runs probably still needs a look, and the "Retry" config name should stay distinct from the other tests' names.